The data-access class is cluttered with variables that are created and never used, or assigned only to be returned on the next line. Examples are a SQL data adapter that nothing touches, small lists of "changed tables" that are built and then dropped before the update runs, and a user object that is created and immediately overwritten. This makes the code harder to read, produces compiler warnings and suggests logic that does not exist. I want these leftovers gone, here and in the few similar spots elsewhere, with behaviour exactly as it is today.

In this class, several methods build intermediate values that serve no purpose. In the SQL branch that configures `ODChange_SQL`, a `System.Data.SqlClient.SqlDataAdapter` named `od` is constructed and then ignored. The branch works on `ODChange_SQL`, and `od` is never disposed either. The insert paths for a generic table, for `tblChange` and for `TableBenutzer` each fill a `List<String> curChangeTabellen` with the table name and then call `DBUpdateNeu` with the name directly, so the list is dead. Readers will probably assume it feeds the update somehow. It doesn't.

The rest is temporaries that only forward a value. The row-update handler stores `@@IDENTITY` in a string `lId` before converting it. The select helpers, the child-row lookup and the user-list property put their `DataRow[]` into `dr` or `dr_child` and return it on the next line. `MaxValue`, `MinValue`, `CountValue` and `GroupByValue` assign to an `object o` between blank lines and return it. I'll return each expression directly. Evaluation order doesn't change, because each temporary is read exactly once, right after it is assigned. In the identity case a null from `ExecuteScalar` fails in the `ToString()` call either way, so error behaviour stays the same too.

`BenutzerÄndern` needs a little more care. It does `new Benutzer()` and then assigns `ben` over it, so the fresh instance is thrown away and `benNeu` is simply an alias for the argument. Collapsing this to `Benutzer benNeu = ben` keeps the aliasing exactly as it is: the method goes on mutating and returning the caller's object. I won't touch that semantics in a cleanup. The only thing I need to check is whether the `Benutzer` constructor has side effects, such as static counters or defaults written somewhere shared. If it does, removing the call changes behaviour. It probably doesn't, but I'll look before deleting it.

I could go further and inline `benNeu` entirely. I could also fold the two near-identical select helpers into one, or turn the four aggregate methods into a shared helper that takes the function name. Those changes are tempting, but they alter signatures or structure and mix refactoring into what should be a no-op change. I'll keep to removing dead and redundant locals, so the review is trivial and any regression can only come from a typo.

The same pattern shows up elsewhere and I'll clean it in the same pass. The schema helper returns `conn.GetSchema` directly inside its try/finally, so the connection is still closed afterwards. The backup routine has an unused `Filename`. The main form creates a `FileInfo fi` only to read `.Name`, and that value already sits in `dbname`, so `InitDataSet` gets `dbname` instead. The XML export and import have single-use strings for the sum, budget and own-budget labels and for `xtr.Name`. Each of these is read once, right where it is defined.

A test for this should confirm that nothing observable moved. Inserting a row through each insert path should still return the new identity in `lastId` and write it back into the primary-key column. The select helpers should return the same rows in the same sort order. The aggregates should return the same values for a given condition. `BenutzerÄndern` should still modify and return the instance that was passed in. The build should no longer report the unused-variable warnings for these locals.